The button setup for the mode-select screen and the two status-screen buttons refers to button states by names (Non, OnCursor, Click, NotAction) that differ from the names used elsewhere in the project. Other screens use yet other sets of names for the same states, so the code is hard to follow. I want every button state here to use the shared set of JalvirixButton.ButtonStatus names (NORMAL, ON, DOWN, NOUSE_0), consistent with the other screens. This should not change how anything looks or behaves.

This initializer builds SelectMainIF and forces its second button into the disabled state, so the start-game button cannot be used at first. It then creates two JalvirixButton objects for the status screen and gives each one a texture row for its idle, hovered, pressed and disabled states. The idle rows are 640 and 512, the hover and pressed rows are 608 and 544, and both buttons use 576 for the disabled row. The state names used for this (Non, OnCursor, Click, NotAction) belong only to this file. Other screens describe the same states in other ways: Can/On/Is/MouseOn, free/switch_on/push/mouse_on, NONE/WAIT/TRG_OFF. Those places are moving to NORMAL, ON, DOWN, CLICK, NOUSE_0 and SELECTED, so this file has to use the same names.

Each old name needs the right new one. Non becomes NORMAL and OnCursor becomes ON. NotAction becomes NOUSE_0, the same name the scenario screen uses for its locked button. Click is the tricky one. Here it gives the pressed texture, so it becomes DOWN and not CLICK. In the select-screen logic, CLICK is the transient state that GetButtonStatus reports when a click fires, and that code sets the button back to ON right away. Giving CLICK a pressed texture here would look about the same, but it would mix up what the two states mean, and DOWN would have no row. A simple rename that matches by spelling would get this wrong, so I am mapping each state by what it does.

All coordinates and texture rows stay the same, and so do the comments about the index-1 disabled button and the shared 576 row. The disabled start-game button also interacts with the select logic. That code resets SelectMainIF buttons to NORMAL after a save, or when leaving the menu with a right click. Initializing with NOUSE_0 keeps this the same as before: the button is disabled until a save, or leaving the menu with a right click, sets it back to NORMAL. Any other place in the project that still uses one of the old names will stop compiling, so I still need to search the whole solution for the remaining ones.

The checks are mostly about compiling and looking the same. The project has to build with no old state names left. SelectMainIF.Button[1] should report NOUSE_0 right after setup and draw with row 576. Both status buttons should draw the same rows as before in every state. Hovering and pressing should give 608 or 544, and a disabled button should give 576.